The test client always puts the role's actorId into every command's args. Some server commands, such as quick quality, expect args keyed only by unit iids, each mapping to its materials. For those, the extra key gets in the way, so tests cannot drive them. Tests need a way to send such commands, whether accepted or refused, without the actorId being added, while every existing call keeps working unchanged.

At present the private Send fills in args["actorId"] with this.ActorId whenever the args lack that key. Both Command and Refused go through it. That works for commands whose args are named fields. Quick quality (msgId 2017 in the new units tests) instead takes a dictionary whose keys are the hero's iid as a string, each holding a "0dict" of materials. Probably the server walks every key as an iid, so an injected "actorId" entry would be read as a bogus unit. I can't simply skip the injection when an arg is an iid, because the client has no way to tell what a command's args mean. An opt-out flag is the plainest fix.

I'll add a withActorId parameter that defaults to true on Command, Refused and Send, and pass it straight through. The existing check, which leaves the args alone when the caller has already set actorId, stays the same. Every existing caller keeps today's behaviour because of the default. The new tests should send quick quality with false, check that the unit's Q rises to 3, that an unknown iid is refused with Unit_NoFound, and that repeating the command past the cap gives Unit_RiseQuality_MaxLevel. A short comment at the check will explain why the flag exists.